After Clear on the Symera AI analytics section, the group-message button still targets the residents from the last Set, and the summary report still shows the old averages. Clearing should leave no recipients and an empty summary, so stale data is neither displayed nor messaged.

Right now Clear only empties `items`. The `data` field keeps whatever the last Set stored, so the SendMessage action still passes its `data != null` check and opens a SendMessageDialogViewModel with the old recipients. The comment above that check even records this as the current behaviour. `Summary`, a PassCategoryAverageReportViewModel, is also left alone and keeps showing the previous averages. I could add a separate "cleared" flag for the button to check, but the button already guards on null. Resetting `data` to null lets that existing check do the work. I assign `null!` because the field is probably declared non-nullable.

For the summary, I call `Summary.Set` with `Array.Empty<SymeraResidentInfo>()`, which reuses the existing update path instead of adding a reset method. I still need to check that Set handles an empty input without dividing by zero. I also need to confirm the file imports System so `Array` resolves. The comment on the button changes to match the new behaviour. A test should cover three things: after Set then Clear, the button presents nothing; the summary reflects an empty input; and a later Set restores both.